The generated wrappers around il2cpp_runtime_invoke pass the exception slot by ref, while the binding expects an out parameter. Example09's Start and constructor wrappers, like the many skill classes that share the same pattern, therefore don't match the binding. Every call site should match it, so the project builds and native exceptions still reach RaiseExceptionIfNecessary as managed throws.

Right now, Start and the constructor in Example09 each set intPtr to default(IntPtr). They then call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and a null argument array, and pass intPtr by ref as the last argument. The native side only writes an exception pointer into that slot. The code then calls Il2CppException.RaiseExceptionIfNecessary on it. The mismatch is the modifier. The exception slot is an output only, and it looks like the binding now declares it out, so the ref call sites stop matching.

I could add a ref overload to the binding, but that would hide the real contract. Changing each call site to out is the smaller fix. I'll leave the default(IntPtr) initialisation alone. It is harmless with out, and removing it would touch more lines for no benefit. The same edit applies to the skill classes: the virtually dispatched OnFixedUpdate, SkillStart and OnDamage wrappers and their constructors. Other files probably still need checking for leftover ref uses. A build is the main check. A test should confirm that an exception thrown natively still surfaces as a managed throw through RaiseExceptionIfNecessary.